In the rails level the enemy blocks only sway from side to side or bob up and down where they were placed. They never come down the corridor at the player. Now that objects are pulled down by the game's own gravity, the up-and-down blocks also sink instead of holding their track. The blocks should advance steadily toward the player while still moving to and fro. Vertical movers should keep their height, and knocks from fragments should fade quickly.

Today Body_ForceCallback builds a target velocity on a single axis, Y for upDown blocks and X for the rest. It pushes only that component toward the target, with a gain of five times the mass. Nothing drives Z, so the blocks stay at their depth, and any Z velocity from a hit is never corrected. I want one force that steers the Z velocity toward a fixed speed down the corridor, toward -Z, using the same gain. The to-and-fro axis is then set on top of it. The proportional gain of 5 also makes stray pushes from flying fragments die out within a fraction of a second.

Gravity is the other issue. CreationObject now turns off the engine's gravity and adds its own pull of Gravity (150) times mass in its own force callback. A pure proportional controller on Y would settle about Gravity/5, which is 30 units/s, below its target. So the upDown branch adds Gravity times mass to carry its weight. I could switch IsGravityEnabled off on these blocks, as the ThreeEye boss does. But I'd rather leave the object's gravity flag as it is and compensate here. Left-right blocks get no such help, so I should check that they still behave as intended.

Since both handlers add forces to the same body, their order does not matter. I still need to confirm that RailsEnemy's handler is subscribed alongside Body_Gravity. A test should check that a block's Z velocity converges to the corridor speed, and that an upDown block's average height holds steady over a turn cycle.